On Mono, printed pages come out wrong on real printers above 96 dpi. Text and frames and charts drawn on the same page end up in different places and sizes, unlike on .NET. The printed report and evaluation chart pages should lay out the same on Mono as on .NET.

The PrintPage handlers in frmPrintMain and frmEvaluation take all their sizes from PaperSize and Margins, which are in hundredths of an inch. That only works if the Graphics they draw on maps one unit to 1/100 inch for both text and shapes. On Mono, with a printer Graphics above 96 dpi, that does not hold. Text is placed in points and sized as if for 96 dpi, while lines and rectangles follow PageUnit Display. Switching the page unit to Point and applying a 0.72 scale transform makes 100 of our units equal 72 points, so text and shapes both land where .NET puts them. I would rather put this in one shared helper in mdlPrintFunctions than recompute every coordinate in each handler. Each handler then calls it first thing.

I gate it on Mono.Runtime being present and DpiX > 96, so .NET, screen previews and the 96-dpi bitmaps used by the tests are left alone. One open point is that the transform replaces any existing one, so any handler that later sets its own Transform still needs a look. Tests that draw the handlers into 1/100-inch bitmaps should confirm the layout is unchanged.